A user who may only read an ACL, such as the workflow ACL, can still replace that ACL's entries, or save new entries into it, including one that gives themself full control. Changing an ACL should require write permission on that particular ACL, and a refused attempt must leave the stored entries untouched.

Today AddACLData checks the session against AclType.None with PermissionType.Read before handing the tokens to SecurityWriter.AddACLData. So it never looks at the ACL being written, and read access is enough. In the other save path, the else branch calls SessionValidator.Validate with currentResourceAcl.AclType, which names the right ACL, but it still only asks for Read before ResourceWriter runs. In both cases the check is too weak for a write.

I will keep the check in SessionValidator.Validate rather than adding a separate one inside the writers, because Validate already takes an ACL type and a permission. AddACLData will validate against the ACL type it was passed, cast from the short it receives, and ask for PermissionType.Write. The else branch will ask for Write as well. The other branch of that if statement, which I am not changing, still needs a look.

Tests should cover both paths with the same setup. The system grants Ann ReadOnly on the workflow ACL. When Ann then tries, through AddACLData or SaveAclInfo, to raise herself to FullControl, she should get a fault whose code is AccessDeniedExceptionCode6. Afterwards the store should still hold a single ACCESS_CONTROL_ENTRY with ReadOnly permission.